The PelleRa integration code has accumulated naming and small syntax clutter that makes it harder to read and review. The shared JSON helper field is called jsonUtility even though it holds a JSONRestServices instance. Locals in the attribute-mismatch check use cryptic suffixes like WN and LF that don't match the properties they fill. There are redundant parentheses, a stray double semicolon, and an attribute id that is turned into a string and parsed back. I want these cleaned up with no change in behaviour, so the code says what it does.

In this file the profile mapping wraps the null checks on value_location and value_place in extra parentheses. The line that reads AttributeTypeAttribute ends in a doubled semicolon. The attribute id is fetched with First on the name, turned into a string with ToString and parsed back with int.Parse. In the mismatch check, the two Except results are held in attributeMissingInWN and attributeMissingInLF. They then feed pelleRaAttributesMissing and NorsaVexAttributesMissing, so the local names tell a reader nothing about which side is missing what. The POST goes through this.jsonUtility, which is a JSONRestServices.

The parentheses and the semicolon are pure noise, so I drop them. For the id, the string round trip only makes sense if attrib_id is not already an int. I expect it is, but I need to confirm its declared type on the attribute list model before I assign it directly. If it turns out to be a string or a wider numeric type, the direct assignment either won't compile or will change the type of attrib. Dropping the parse also drops a spot that could throw on non-numeric text, which only matters if the field can hold text. First still throws when no entry matches the name, and the comment above it stays true.

For the mismatch locals I pick names that describe each set. unmappedPelleRaAttributes holds names in the service's attribute list for the realm that no mapped property covers. propertiesMissingInPelleRa holds mapped properties the service doesn't know about. The fields they feed keep their names, since other code probably reads NorsaVexAttributesMissing. The renamed jsonUtility field lives in the API class, so the rename has to land everywhere it is used: SetJsonDebug there, the POST here, and the second WebRequest-style call in the sibling file. I'm also doing similar local renames in other files: the _url parameter, the wOR loop variable, and s1 and e1. While there I remove the List allocation that was overwritten straight away. Those are the same kind of cleanup.

Nothing here should change output. A test worth keeping checks two things. First, GetProfileInfo produces the same attrib id for a known attribute name. Second, the missing-attribute lists come out the same for a realm where each side has one name the other lacks. A build confirms every jsonUtility reference is gone.